Route3 no longer builds against the updated geographic point API, which has renamed and reshaped its coordinate accessors. The route's lazily cached spherical polygon and its integer bounding box need to work again with the new point type, and give the same results as before, so that containment checks and bounds queries on routes keep behaving as they did.

Today the `Polygon` getter passes `Outline` straight to the `SphericalPolygon` constructor and caches the result. `Bounds` scans every outline point's `IntLatitude` and `IntLongitude`, tracking the min and max of each, and returns `GeoBox.Invalid()` in the case checked just before the scan. The point API has moved on. The integer coordinates are now `EncodedLatitude` and `EncodedLongitude`, and the polygon constructor apparently no longer takes the outline points directly: each point has to be turned into its result form through `GetResult()` first. Neighbouring code is moving to the new names at the same time (`LatitudeDegrees`, `LongitudeDegrees`, `Outline` rather than `Points`), so keeping the old accessors is not an option.

For bounds this is a plain rename, and the min/max logic stays as it is. For the polygon, I map the outline and materialise it with `ToList()`. That takes a snapshot, which fits the existing comment that later edits to the outline are not reflected in the cached polygon. I still need to confirm that `System.Linq` is imported here.

A test should pin down the documented bounds example: points (10,20) and (12,18) give latitude 10..12 and longitude 18..20. It should also check that an empty outline gives an invalid box, and that the cached polygon is built from the converted points.